Several scripts carry redundant code: a Transform reached through `.transform` again, casts that add nothing, a ternary that only returns true or false, and assignments that are overwritten right away. Clean these up in `Paw` without changing behaviour, so the code is easier to read.

In `Paw`, `weapEffect` is already a Transform, because it holds the result of `transform.Find("weapEffect")`. Two places go through `weapEffect.transform` anyway. One is the lookup of the child that holds the `UISpriteAnimation`. The other is the horizontal flip of `localScale` at the end of a swing. On a Transform, `.transform` returns the same object, so the extra hop adds noise and nothing else. Calling `Find` and setting `localScale` on `weapEffect` directly does exactly the same thing. I keep the nested child name "weapEffect" and the mirrored scale expression unchanged.

The same kind of cleanup applies to the sibling scripts. There is a double `.transform` on a `Find` result, a second cast in an int division where one float cast already forces float math, `x == y ? true : false`, and fields assigned and then overwritten. None of these edits changes behaviour. Any check is just that the swing effect still flips and animates as it did before.